OdbcDatabase declares that it implements IDatabase, but its public database methods, including DBLoadCodeListFileToTable, are not bound to the interface members. Callers that hold the object only as an IDatabase should reach these methods, and the class should satisfy its interface contract.

OdbcDatabase is a partial class that states Implements IDatabase. Its public functions, such as DBLoadCodeListFileToTable here and DBExecOne, DBFormat, DBGetDateTime and CheckValidCache in the other partial files, have no Implements clause. In VB.NET a matching name and signature does not satisfy an interface. Each member has to name the interface member it fulfils, or the class will not compile against IDatabase and code typed as IDatabase cannot reach the method. So I am adding "Implements IDatabase.DBLoadCodeListFileToTable" to this signature, keeping the parameters, the optional defaults and the DataTable return type exactly as they are. Renaming the methods or writing wrapper members would only add indirection and change nothing for callers.

The same binding goes on the other partial files, OdbcDatabaseApi included. I also need to look at the bare Data.CommandType and Data.Common references, which I expect to change to System.Data. Those relative names probably become ambiguous once IDatabase's namespace is in scope. A test should call DBLoadCodeListFileToTable through an IDatabase reference and check that the optional defaults still apply.